When a Sim fishes up a box and their inventory is full, the box is not added. It still lingers as an orphaned object, and the "CaughtBox" notification still fires for an item the Sim never received. A box that cannot be stored should not stick around or be announced.

Right now the box-catching branch creates the box object and tries to put it in the Actor's inventory. On the happy path there is already an `if (!Actor.Inventory.TryToAdd(obj))` check, but its body is empty. On the "CatchBoxSad" path the return value of TryToAdd is ignored entirely. Either way, when the add fails, execution falls through to localizing the "CaughtBox" text and calling ShowTNSIfSelectable with obj.ObjectId. That leaves an object with no home in the world and tells the player about it.

My fix is to destroy obj and break out of the enclosing loop or switch in both branches. That keeps the two paths symmetric and skips the notification. I'd rather do this than drop the box on the ground, because the surrounding code gives no placement logic to reuse. I still need to check that `break` exits the right construct, so that the remaining cleanup and animation code after it still runs. A test should fill the inventory, catch a box on both the happy and the sad path, and confirm that no object remains and no TNS appears.